When the inventory app replicates master data, the timeout given at web-service setup does not bound how long a call waits. If the Omni service stops answering, replication hangs instead of failing, and the device sits stuck. A call that gets no reply within the configured timeout should fail promptly with an InventoryException, and that failure should be logged like other replication errors.

Utils.InitWebService takes a timeout argument, yet a slow service seems to keep a replication run blocked well past it. The test sets it to 1 and has the fake service sleep 4000 ms in ReplInvStores. So the request layer probably never applies that value to the outgoing request, or applies a fixed default. I still need to check where the value is stored and how the HTTP request is built. The fix belongs there, making the configured timeout govern each call. Catching a slow reply later in the replication loop would not help, because the thread stays blocked in the request. A timed-out call also has to surface as the error the replication already turns into InventoryException and logs, and must not be swallowed as an empty response.

The test keeps the fake service alive and only makes ReplInvStores slow. It asserts an InventoryException within 8 seconds, a loose upper bound that allows for slow test machines. Because the timeout failure also writes a log entry with source StoreReplication.Replicate, the expected count at the end of the test rises from 1 to 2.